Component save code spreads bare numeric JSON keys like "30", "31", "32" and "33" across many PackData overrides. These are easy to mistype and hard to match up with the loaders that read them back. Saves should use named, shared key identifiers, and the written data must stay exactly the same.

In this brush-style component, PackData calls the base method and then writes the paint colour as three integer channels under the literal keys "30", "31" and "32". The comment says UnpackData reads them back from those same keys, the way the paint board does. Nothing ties the writer to the reader apart from matching magic strings. The same pattern repeats across the other components: state goes under "33", body colour under "27"–"29", face ids under "20"–"23" and "55". One mistyped digit would silently corrupt a save.

I'm swapping the literals for the shared names in Game.Const's AttributeName: PAINT_COLOR_R, PAINT_COLOR_G and PAINT_COLOR_B. I'm also adding the using directive for that namespace. Adding a private constant in each file would leave the values duplicated, so the shared class is better. Those constants have to resolve to "30", "31" and "32", or existing saves break. A test should pack a brush with a known colour and check that the JSON keys and integer values match what was written before, and that UnpackData still restores the same colour. The reader side probably still uses literals, which is worth checking.